In the pyramid element's vertex setup, a local variable named `height` holds the height of the equilateral base triangle, while the class field `this.height` is the apex height. Both appear in the same expressions, including the bounding box construction, so it is easy to mix them up. The local should have a name that clearly marks it as the base triangle's height. The geometry and the bounding box must not change.

Right now the method computes `height` as sqrt(side² − (side/2)²), the height of the equilateral base triangle. It then takes a third of that as `z`, places the two back corners at −z and the front corner at `height - z`, and puts the apex at `this.height`. The bounding box then takes `this.height` for Y and `height - z` for Z within a single `Vector3`. The local shadows the field by name, so the only thing that tells the two quantities apart is the `this.` prefix. That is fragile. Someone who drops `this.` would put the base height where the apex height belongs, and the compiler would not complain. The comments already have to explain that the local is the base height and the field is the apex height, which shows how confusing the naming is.

I'm renaming the local to `baseHeight` and updating each use: the `z` computation, the front corner, and the bounding box Max. I'm also changing the comments that mention it. I considered renaming the field instead, but it is probably used elsewhere in the class and perhaps by other code, while the local is confined to this method. Nothing else moves. The vertex positions and the box should come out identical, so a test that pins the four vertex positions and `InitBoundingBox` for a given side size and apex height should pass both before and after the rename.